The Hallway hub scene is built with no scene handler, while the Base, Room and Library scenes each get one. Any script that looks for the object tagged "Handler", or that needs the Hallway's cutscene conversation box, has nothing to find there. The Hallway should get a handler with a conversation box, like the other hubs, so story events can run there.

Right now StoryScenes.Hallway creates the "HallwayScene" root, a background, and a Buttons child holding the Room and Base background buttons. It attaches no handler component. The class summary and the method comment both say this outright: the Hallway has no handler. So hub input and cutscene code that expect a "Handler"-tagged object and a conversation box have nothing to use in that scene. The fix is to add a HallwayHandler to the root, the same way the other hub builders attach their handlers, and to give its _conversation field a box from the shared ConversationBox helper. The Hallway has no menus, so I wire no menu buttons, only the conversation.

I still need to confirm that SceneRoot applies the "Handler" tag to the root, or whatever the other builders rely on for tagging. I also need to check whether HallwayHandler requires any other serialized fields besides _conversation. Both doc comments should stop saying the Hallway has no handler. A test should build the Hallway scene and assert three things: a HallwayHandler is present, its _conversation is non-null, and the Room and Base buttons are still there.